The factorial page gives wrong answers once X reaches 13, because the product no longer fits in an int and silently wraps to a wrong number. It should show correct factorials for larger inputs and fail outright when the answer cannot be represented, never show a bad number.

Right now OnGet in Page02Model starts Result at 1 and multiplies it by each i from 1 to X. Result is an int and the arithmetic is unchecked, so from 13 on (13! is 6,227,020,800) the product overflows and wraps around. The page then shows a plausible-looking but wrong number. Switching Result to long carries correct values up through 20!. Widening alone only moves the cliff, though. At 21 it would wrap the same way. So I'm also wrapping the multiply in checked, so that an overflow throws instead of printing garbage. I'm not moving to BigInteger; a bounded long with a loud failure is enough here. The comment needs its bounds changed to match.

OnPostSubmit takes the same X and probably has its own multiply loop, so it needs a look for the same wrap. Tests should check that 13 now shows 6227020800. They should also check that 21 makes the request fail rather than return a number. The existing cases for 0, 4 and 5 should keep passing.